When the mountains-jersey leader is a computer rider whose objective is to finish in the top five of the polka-dot ranking, nothing checks that it picks a rival from that ranking. This matters because otherwise the debug window can show that objective with no credible rival. A test should cover this.

Today I can put a race under test with Play.ToStage, which goes to the Tour and sets the current stage, but I have no way to change saved cyclist data before the game starts again. To make "Rider 2-3" lead the mountains classification I need a hook between ToTour and the restart. So ToStage takes an optional setup action. It is null by default so existing callers keep working. I use it to give the climber 100 PolkaPoints and save it with DataSaver.SaveCyclist.

The test opens the AI debug window for that rider and runs 600 frames. It then checks that LabelObjective reads BE_TOP_FIVE_POLKA_JERSEY and that LabelRival shows a bracketed three-digit number followed by "Rider ". I match that with a regex rather than an exact name, because which rider counts as the rival in the ranking can change. The AI code that picks rivals for this objective probably still needs a look, so that it returns someone from the polka ranking and not nobody.